Many forms, including GridLinesForm, each declare their own copies of the gdi32 CreateDC, DeleteDC and GetPixel P/Invoke signatures for screen colour picking. The copies have drifted in formatting and attribute style. One shared definition should serve all forms, so future fixes happen in one place.

GridLinesForm declares three DllImport externs from gdi32.dll: CreateDC, DeleteDC and GetPixel. It probably uses them for its pickColor1–pickColor4 eyedropper modes, which read a screen pixel under the cursor. ClipArtForm, WarholForm, MCEscherForm, D3ObjectForm, GalateaForm and several other forms carry the same three declarations with small differences. Some set EntryPoint explicitly, some split the parameter list over several lines, and one uses nint for pData. None of that duplication does anything useful.

I am moving the declarations into a static class RenleZa.Gdi32 and adding `using static RenleZa.Gdi32;` to each form. That way the existing unqualified calls to CreateDC, GetPixel and DeleteDC keep compiling without edits at the call sites. The other option, qualifying every call as Gdi32.GetPixel, would mean touching far more lines for no gain. The signatures in the shared class have to match what the forms pass today: IntPtr for the DC, int for x and y, and an int return from GetPixel. I still need to check the multi-line declarations in the other forms and make sure no leftover parameter fragments remain. A build of every touched form, plus a manual eyedropper pick on GridLinesForm, would confirm the behaviour is unchanged.